Whenever a vehicle is confirmed and the player moves on to level selection, the game overwrites the chosen body texture with the vehicle's index. The body colour the player picked, such as yellow, is lost. The saved texture should be the body actually chosen.

Right now, both coroutines in VehicleSelection that run after the Next button write two values once loading is hidden. They save PlayerPrefs "Vehicle" as activeObjectIdx + 1 and "texture" as activeObjectIdx. That means "texture" is tied to which vehicle is shown, and whatever a body button like Yellowbody stored earlier gets overwritten. The comment that calls texture 0-based is describing this coupling. It is not a real rule. I'll remove the "texture" write from both paths so the body choice survives, and I'll reword the comment. I'm not going to recompute the texture from the vehicle index, because the two are independent choices. The body buttons probably already write "texture" themselves, but I still need to confirm that.

The existing test in GameTests proves nothing here. After two LeftFun calls, vehicle index 1 is active, so the old code wrote texture 1, which matched the assertion by coincidence. I'll add a "call Yellowbody" step before NextBtnFun and assert that texture is 2 while Vehicle stays 2. If the vehicle index still leaked into "texture", that assertion would fail with 1. This only holds if Yellowbody actually stores 2, which I should check. The test should pin down that the picked body and the picked vehicle are saved separately.